Switching quickly from one game to another in the list leaves the game sheet mixed up. The first game's sheet keeps loading and overwrites the second one's. A sheet with no screenshots and a trailing empty line breaks the screenshot loading. The changelog's "next" button stops before the older versions. Opening a game should always load only that game's sheet, fully and correctly.

When a game is picked, the manager calls StopCoroutine(FicheRecup()) before starting new coroutines. That builds a fresh enumerator, so the one already running is never stopped. If Café Noir is still loading when Bulle is clicked, both loaders finish and the slower one wins. LinkRecup is never stopped at all. I'll keep the running enumerators in fields, stop those, then start new ones. The screenshot count is lines.Length - 2, so a final empty line counts as a screenshot. I'll drop that line and cap the count at ScreenS.Length. The ChangLog_WhatIsNew array and the next button use Version.Length, not the number of changelog entries, so a game with more history entries than versions can't be paged to its oldest one. Sizing from lines2 fixes that. The comment page button's bound also looks off by one, and I'm correcting it while I'm here.

The test should click "Jeu 1" then "Jeu 0" with no wait, run briefly, and check a few things. The version dropdown should hold only Bulle's "1.0" and "1.1". The first screenshot slot should still show its loading state, and the comments spinner should be hidden. At the end, opening game 0 and pressing Suivant twice should reach "0.9".